The main window's view model is split across two source files that both declare the same members: output folder, status message, current page, the select-all handler and the settings save. The class cannot hold two definitions of these. The copy of the save in this part builds fresh settings, so saving options would drop the stored sign-in. Separately, the welcome panel, the file list and the selected-count readout do not refresh when files are added, scanned, removed or cleared. A converted row never shows where its output went. Each member should be defined once, and the view should stay current.

This part of MainViewModel holds the file list (Files of SourceFile), the conversion counters, the log, the option flags and the account display. It also declares _outputDirectory, _statusMessage and _currentPage, an OnSelectAllChanged handler that pushes the new value onto every row, and a SaveSettings method. The other part of the class declares status message, output directory and current page as well, with its own types: a string page name instead of an int, and a non-null output directory. Two generated properties with the same name cannot coexist. A partial method such as OnSelectAllChanged may have only one implementation. The other part is dropping its copies of the file list, counters, options and account fields, so this part keeps those and gives up the duplicated members.

SaveSettings here is also the wrong save to keep. It writes a brand-new AppSettings containing only the options and OutputDirectory. Token, Email, SkipAuth and the new AccountServiceUrl would fall back to their defaults on every save, which quietly signs the user out. The other part's header says its save reloads AppSettings before writing so that those fields survive. I delete this copy rather than patch it to reload, so there is one save path. I still need to check that the remaining OnSelectAllChanged lives in exactly one place and still updates every row, because the other part removed its _selectAll field and comment.

The refresh problem comes from the computed properties. ShowWelcome, ShowFileList and SelectedFileCount have no backing field, so the toolkit raises nothing for them. Changing Files or TotalFiles leaves the bindings stale. After adding files, scanning a folder, removing files and clearing, I raise change notifications for all three. Clear also resets TotalFiles and the log but never recomputes SelectAll, so I call UpdateSelectAll there too, the same way the remove path already does. With an empty list, UpdateSelectAll's result still needs a look, so that the header checkbox does not end up in an odd state. Adding a path that is already present changes nothing, and the extra notifications are then harmless. When a conversion succeeds, the row is marked Done but keeps no record of result.OutputPath beyond the log line. I store the path on the file along with its file name, so the list can show the output next to the source.

Other files are affected as well. SourceFile needs the two output members if it lacks them, and the view should bind to them. Anything that called SaveSettings or set CurrentPage as an int must now use the other part's members. CurrentPage in particular changes type from int to a string page name.

Tests should cover several things. Adding or clearing files should raise change notifications for ShowWelcome, ShowFileList and SelectedFileCount. After Clear, SelectAll should match the empty list. Saving options after sign-in should leave Token and Email intact. A successful conversion should leave the row with OutputPath equal to the engine's result and OutputName equal to its file name. A failed conversion should leave both unset.